The quick-buy tip helpers in ToolController are misspelled as GetTipCounnt and GetPetTipCounnt. Every caller has to copy the typo, which makes the helpers hard to search for and easy to mistype. They should be spelled correctly throughout the project, and badge behaviour should stay as it is.

ToolController exposes two public static helpers, GetTipCounnt(modelId) and GetPetTipCounnt(petId). They compute how many upgrade tips a model or pet badge should show. The doubled "n" is only a spelling mistake, and it spreads to every call site. ModelInfo, CharacterDetailBox and PetBox all call them by the misspelled names. I only rename them: the level and type lookups through IDTool and the cost checks stay as they are. I don't add correctly spelled forwarding aliases. Having two names for one helper is clutter, and every caller lives in the project, so renaming them all at once is cleaner.

Because they are public, every reference has to change together or the build breaks. That includes the comment in CharacterDetailBox that names the helper. While I'm in those callers, I'll also fix the nearby SetGameObjecLayer typo and the tipCoun local in PetBox. Other call sites probably exist in files I haven't touched yet, so I'll search the whole project. No behaviour test is needed; a clean compile plus the badges still showing or hiding on a positive count covers it.